The Intel ratio tuning code is cluttered with casts that do nothing: integer literals cast to the type they already convert to, and values widened to `ulong` where the compiler already widens them. They make the range setup and the MSR bit handling harder to read. They also hide the few casts that do matter. This file and the related ratio and overclock files should be tidied so that only meaningful conversions remain. Behaviour must not change: every advertised ratio range and every register value written must come out exactly as it does now.

In this file the turbo boost ratio ranges are built with `MaximumValue = (uint)64` in two places. The uncore range sets `AutoValueRange.MaximumValue = (uint)80`. A constant literal like 64 or 80 converts to `uint` implicitly, so those casts add nothing. The ring ratio write first masks `MSRvalue` with `0xFFFF_FFFF_FFFF_8080UL`. It then ORs in `(ulong)UncoreRatio << 8` and `(ulong)UncoreRatio`. The second cast is redundant if `UncoreRatio` is an unsigned integral type, because it then widens to `ulong` implicitly in the OR. Its declaration is not in these hunks. I need to confirm it is unsigned, since a signed operand mixed with `ulong` would fail to compile.

I drop only the casts that change nothing. The one on the shifted operand stays, because it widens the value before the shift. Widening first keeps the shifted operand 64-bit and makes the intent obvious. Removing it would rely on the narrower type's width. The masking comment still holds: bits 7 and 15 are preserved, and the one ratio fills both byte fields. For example, 30 gives 0x1E1E in the low 16 bits, apart from bits 7 and 15. The sibling files get the same treatment. `(Byte)1` and `(UInt32)12`-style literals become plain literals, and `(UInt64)1` becomes `1`. A `(UInt64)` on a value that is already `ulong` goes too. Casts that still convert something, like `(UInt32)` on a masked shift result or `(IntPtr)` for affinity, stay put.

Since this is meant to be behaviour-neutral, a test should check that the turbo ranges still report base 8, maximum 64, increment and precision 1. The uncore range should still report maximum 80. The ring-ratio write for a sample ratio should produce the same MSR value as before, with bits 7 and 15 carried over from the original register.